Battle code has no simple way to get the grid cells a battle object covers, as city objects already can through BuildingExtensions.RectTiles. Callers should get that cell rectangle straight from the object. The prepare-to-attack subscription helpers in the same utilities class should go.

BattleObjectUtils holds only two extension methods on LiveBattleObject. They cast Behaviour to ITargetingBehaviour and add or remove a prepare-to-attack handler. If the cast fails, they quietly do nothing. They are probably dead weight now, and that silent no-op can hide a mistaken subscription. I need to search for callers before I drop them. Any caller left has to talk to ITargetingBehaviour itself. With them gone, the System, Common.Nexus and BelriNex.Model.Config usings are no longer needed.

What battle code lacks is the tile rectangle of an object. I'm adding an extension on BattleObject rather than LiveBattleObject, so any battle object can use it. It builds the rectangle with Rect.FromCenterAndSize from Position.ToVector() and Size.ToSize(). This matches how city objects treat Position as a centre. Building it from the offset instead would shift the rectangle by half the size.

Odd sizes are the edge case. I must check how FromCenterAndSize rounds, so that a 3×3 object lines up with its cells. A test should pin that down for both odd and even sizes, and check the result against BuildingExtensions.RectTiles for the same position and size.